Budget carry-forward leaves out budgets that have no department breakdown lines whenever any department line has already been carried forward. This hits budgets whose control type is neither "按部门分解" nor "按总额控制". When such a budget does appear, its frozen-remaining figure is wrong because it shows the used-remaining amount. Separately, the subject check fails when no detail subject is supplied. Every eligible budget should be offered for carry-forward with correct amounts, and the subject check should work without a detail subject. Otherwise users cannot roll these budgets into the next year.

The carry-forward query reads RATE_BUDGETACCOUNT (dd) and probably left-joins the per-department rows (r). It then drops anything already carried forward. For Rate_BudgetForwardDetail it guards the department test with "r.id is null or …". The matching test against Rate_BudgetForwardL has no such guard: it is a bare "r.id not in (select BudgetOrgID …)". For a budget with no department lines, r.id is null. A NOT IN against a null is unknown rather than true, so once Rate_BudgetForwardL holds any non-null BudgetOrgID, every budget without department lines disappears from the selection. I'll wrap that condition in the same "(r.id is null or …)" form the Detail clause already uses. That keeps the two filters consistent. It is simpler than switching to NOT EXISTS or coalescing ids, and the surrounding code already relies on this pattern.

The projected columns choose between r and dd based on t.name. Every else branch falls back to the same dd column, except frozenremain. There the else branch reads dd.isusedremain, which looks like a copy slip. So for a type other than the two named ones, frozenremain comes out equal to isusedremain. That branch should read dd.frozenremain.

The subject check builds "c.subjectl_xid= " + NumericSqlValue(subjectl). When subjectl is empty, that probably produces an empty or invalid right-hand side and the statement fails. I'll emit the literal null in that case. The comparison "= null" never matches, so the count comes back 0 and the check finds no conflicting line. I should still confirm what NumericSqlValue does with an empty string to make sure this is the only bad case.

A test should insert a budget for an unused year, such as 2032, with a control type like "项目控制" and no department lines. It should also insert an unrelated Rate_BudgetForwardL row with a non-null BudgetOrgID, which is the condition that triggered the exclusion. Then it runs the selection with an empty selectID and asserts that exactly one temp row exists for that budget. That row should carry the company, budget amount, frozen amount, frozen remaining, used amount and used remaining, with frozen remaining distinct from used remaining so the column mix-up would show. The test must clean up all inserted rows afterwards.